The tunnel service names its slave endpoint field `mEPSlaver`. "Slaver" is a misspelling. The config property it mirrors is `EndPointSlave`, and the handlers it wires are `OnEndPointASlaveDataReceived` and `OnEndPointASlaveLinkStatusChanged`. The field should use the same "Slave" spelling, so the code reads consistently and anyone searching for the slave endpoint finds every use. The same cleanup pass fixes other misspellings across the solution, such as the logger class and a socket packet variable. Behaviour must not change: this is a naming fix only, with no change to how data is forwarded or how links are reopened.

The tunnel class holds three endpoint references: `mEPMaster`, the misspelled `mEPSlaver`, and the array `mEP2`. The slave reference appears in several places. It is closed and nulled during teardown in two places, one of which checks `IsConnected` before calling `Close`. It is created from `mConfig.EndPointSlave.LinkData`, hooked to the data and link-status handlers, and opened with `OpenWithPara`. It is written to when EP2 data is flushed. It receives a copy of master data when `mConfig.EndPointSlave.From` is set. Finally, it is reopened through `Open()` when its `LinkStatus` is `Disconnected`.

The field is private, so a rename inside this class cannot break callers elsewhere. I'll rename every occurrence to `mEPSlave` in the same edit, because one leftover would fail to compile rather than silently misbehave. The compiler will therefore confirm that I caught them all. I'll keep the exact expressions around each use unchanged, including the `IsConnected == true` comparisons and the `this.` prefixes on some assignments. That keeps the edit purely lexical and easy to review. Tidying those now would mix style changes into a rename.

I also considered renaming `mEP2` or the `OnEndPointASlave...` handler names to something more descriptive. Those names aren't misspelled, just terse, and renaming the handlers would touch their definitions as well. I'll leave them for a separate change so this one stays a spelling fix.

The forward path to the slave keeps its guard against a null field. The EP2 flush path writes to the slave without any null check, and the rename doesn't change that. Whether it can run when no slave is configured is a question for another time, not something to alter here. The Chinese comment about closing the serial port first stays as it is.

The related files get the same treatment. The logger class and its constructor become `Logger`, along with the static instance's declared type. In both socket receive callbacks, the `SocketPacket` local becomes `theSocPkt`. The service manager's existence check becomes `IsServiceExist`, with its parameter spelled `serviceName`. I should search the solution for any remaining `Loger` references outside the files I'm touching. There's no new behaviour to test. A successful build is the main check. A quick run that configures a slave endpoint should still show master bytes copied to the slave when `From` is set, and the slave reopening after a disconnect.